Searching for groups by name alone returns nothing unless the group happens to belong to company 0. A group template with no company set should match groups of every company, so a name-only lookup finds the group whatever company owns it.

In the group details class, the constructor sets addressID and importID to -1, but it leaves companyID at its default of 0. The search builder adds a "CompanyID=" clause whenever companyID is >= 0. So a freshly created template from GroupNew always filters on CompanyID=0, and a search by GroupName alone silently drops groups owned by real companies. The existing comment even admits this. The simplest fix is to follow the other IDs and initialise companyID to -1 in the constructor, so the existing ">= 0" guard treats an unset company as "any". I would rather do that than special-case 0 in the filter, since 0 may be a legitimate ID. The stale comment has to be rewritten too.

Edge cases: a caller that sets CompanyID explicitly still gets the filter. Any code that probably relied on a default of 0 needs a look. In the test, I create a company, add a group named "Knees" under it, then search with a new template that has only GroupName set. I assert that the result is non-null and contains exactly that group's ID.